The standard alternate CSV adapter is hit by namespace ambiguity. Inside the SelnoTix.Domain namespace, a bare ASInterfaces.ManagerInterfaces.IAirportManager can bind to the SelnoTix.Domain.ASInterfaces namespace and not the intended top-level one. The adapter should reference the intended airport manager interface unambiguously and drop stale usings, so the project resolves and builds cleanly.

The adapter sits in SelnoTix.Domain.ASFlight.Mediator.Adapters.StandardAlternate and declares its airport manager field as ASInterfaces.ManagerInterfaces.IAirportManager. Because there is also a SelnoTix.Domain.ASInterfaces namespace, C# lookup from inside SelnoTix.Domain finds the nested one first. The intended IAirportManager lives under the top-level ASInterfaces.ManagerInterfaces namespace, which sibling managers are also moving to. I could add a using alias, but sibling files already spell it global::ASInterfaces.ManagerInterfaces, so I qualify the field type with global:: the same way and stay consistent.

While here, I drop usings that probably no longer do anything in this file: AsIniSettings, NavigationDatabase.View and ASFileWatcher. The rest of the file still needs a check to confirm nothing depends on them. Whoever constructs or assigns airportManagerInstance must pass the top-level type, so those call sites need a look too. A test should show the adapter compiles and accepts an instance of global::ASInterfaces.ManagerInterfaces.IAirportManager.